The templatization commands, queries, notifications and faults still live under the Callenix product name, in both their CLR namespaces and their data-contract namespaces. The product area is now called Vjc, and these types should carry that name consistently so code and serialized contracts line up with the rest of the renamed project.

SaveIncludeProject sits in the JaldeMex.ProcessExpert.Callenix.Templatization.Commands namespace and has a DataContract attribute whose Namespace string repeats that same Callenix path. Its siblings follow the same pattern: OpenIncludeProject, CloseIncludeProject, AddIncludeProject, RemoveIncludeProject, SetGenieElement and the content-catalog conflict types, plus queries, notifications and faults. I want the C# namespace and the contract namespace string to move together to Vjc. Splitting them would leave the contract name saying Callenix while the code says Vjc, and I want no leftover Callenix naming in these types.

Changing the contract namespace changes the wire and persisted identity. Clients and servers must be rebuilt together. Anything already serialized under the old namespace, which is likely for the persistible ClientEvents container, probably won't deserialize without a migration, so that needs a look. Every consumer's using directives and aliases also have to follow, and the base class rename to VjcRecordContainer has to land alongside. A test should round-trip SaveIncludeProject through DataContractSerializer and assert the Vjc namespace appears in the output.